The anti-counterfeit screens open pickers for goods, users, code-generation orders and storage-out bills by constructing dialog classes that belong to the BaseInfo, BarCodeManager and CK view modules. That ties the anti-counterfeit view module to those modules at build time, so it cannot be built or shipped without them. The screens should open the same pickers at run time by assembly and type name instead. Filters, single-select behaviour and how a picked row fills the form must stay exactly as they are now.

In this form, xfTxtBtnGoods_ButtonClick news up MELVIMEX.BaseInfo.View.CopyDialog.Base_GoodsCopyDialog and restricts it with FilterCondition " Base_Goods.InDefRuleID!=0". Both xfTxtBtnInApplyBarCodeID_ButtonClick and xfTxtBtnApplyCodeFile_ButtonClick new up MELVIMEX.BarCodeManager.View.CopyDialog.Code_ApplyBarCodeCopyDialog with IsCanMultiSelect false and Condition " IsExecute=1 ". The sibling screens do the same, through using directives or partly qualified names: FW_SelectActiveList also opens Base_UserCopyDialog and CK_StorageOutBillCopyDialog, and FW_SelectTruthList opens Base_UserCopyDialog. Each of these concrete type names is a hard reference into another view assembly, which is why this module depends on those assemblies.

I will keep every variable name and every property set. I will only change how each dialog is created. Each one comes from Function.GetInstance.GetBaseForm with the owning assembly name, such as "MELVIMEX.BaseInfo.View", and the fully qualified type name, and the result is cast with `as` to CopyMulitDataBase. That is the shared base type the pickers appear to derive from. A dedicated interface would also work, but CopyMulitDataBase already lives in UI.Win.Common. I still need to confirm that it exposes FilterCondition, Condition, IsCanMultiSelect, Init, SelectedDataComplete and ShowDialog, because otherwise these call sites won't compile. Once no concrete types remain, the using directives for the CopyDialog namespaces can go. The project references to BaseInfo.View, BarCodeManager.View and CK.View probably can go too, after I check that nothing else in the project uses them. ShowViewNoRatifyShowDialog gets its own implementation in UI.Win.Common so it no longer comes from a module this one is being cut loose from.

The main edge case is a null result. If the assembly is missing at run time, the type name is misspelled, or the form is not a CopyMulitDataBase, the `as` cast yields null. The first property assignment would then throw a NullReferenceException instead of a clear message. The type-name strings are now the contract and nothing checks them at compile time, so I'll copy them exactly from the old type names. The handler signatures through SelectedDataCompleteEventHander stay as they are.

A test should open each picker from each screen and confirm three things. The goods picker lists only goods with a non-zero InDefRuleID. The order picker lists only IsExecute=1 orders and allows a single selection. A chosen row fills the same fields as before. A build check should confirm that the anti-counterfeit view project compiles without referencing the three view assemblies.